The vehicle/driver resource view reports the target cost as surpassed when there is still money left before reaching it, and the reverse when it has been exceeded. It also throws when no last ETA optimisation report exists yet. The target-cost flag should reflect actual overspend, and the ETA display should work before any optimisation has run.

IsTargetCostSurpassed returns true when RemainingToTargetCost is greater than zero. A positive remainder means the target has not been reached, so the flag is inverted. It should be true only when the remainder is negative. The doc comment about a null remainder still holds with the flipped comparison, because a lifted comparison against null is false either way. A remainder of exactly zero is not surpassed, and that stays so with a strict less-than. A test should cover positive, zero, negative and null remainders.

In the ETA handling, the code dereferences ETALastOptimizationReport with a null-forgiving operator in the shipment recalculation and plainly in SetETAColorAndTooltip. Before any report arrives it is probably null, which causes a NullReferenceException. I would guard both places rather than initialise a dummy report, because a fake report would misstate the Starting state. With no report, shipments are not recalculated, and the ETA shows a neutral WhiteSmoke color with an empty tooltip. Tests should check that the color and tooltip code and the recalculation path both work with a null report.